Building the items-to-scan mapping fails with a null reference error when the storage module arrives without a device list, or when a device or its tool list is missing. Such input should just yield no matching devices, so that scanning still works for everything else.

The mapper filters modules down to the storage module (STORAGE_MODULE_ID) and keeps only devices that offer the recover-bad-sector tool (TOOL_RECOVER_BAD_SECTOR_ID). Right now it calls module.Devices.Any() and device.Tools.Any(...) directly. If the incoming data leaves Devices null, or has a null entry in the device list, or a device with no Tools, those calls throw, and the whole mapping fails. A single incomplete module should not cause that.

I'll use null-conditional access and compare the result to true. A null list then counts as "no match": the module is skipped, or the device is dropped. That is the least invasive fix. Defaulting to empty lists in the DTOs would need changes elsewhere, and those may still need a look. The module.Devices reference inside the projection runs only after the Where has confirmed Devices is non-null, so it doesn't need a guard. A null tool element inside Tools is still not handled. Tests should cover a storage module with null Devices (excluded), a null device entry, a device with null Tools (both dropped), and a normal device with the tool (kept).